If a rename during conflict handling or rename-rollback throws, the sync engine's file watchers stay disabled, so later local changes go unnoticed until restart. Separately, after resolving an upload conflict, the local revision info is recorded against the containing folder rather than the uploaded file. Watchers should always come back on, and revision info should reference the correct file.

Right now, in the conflict-rename path, `DisableWatchers(false)` is followed by `File.Move` and then `EnableWatchers()`. If the move throws (file locked, target exists, path too long), re-enabling is skipped. In the rollback method, `EnableWatchers()` sits inside the try after the move. A failure goes to the catch, which logs the exception, and the watchers stay off. I'll wrap the moves in try/finally and move the rollback's re-enable into a finally. A catch that calls `EnableWatchers()` would work, but it would need to repeat the call on the success path. In the first spot, the exception should still propagate to whatever handles it upstream, and the finally lets it do that. Something probably needs to check whether `EnableWatchers` is safe to call when the disable already partly failed.

The `UpdateWithUploadedFile` call gets `folder` where it should get `conflictQueueItem.FullFilePath`. The md5, length and write time already come from the file, so only the path is wrong. Tests should cover two things. One makes `File.Move` throw and asserts the watchers are re-enabled. The other asserts the stored revision path equals the file's full path.